The PlayMaker action that spreads a PlayFab player profile into FSM variables breaks when the profile comes back with some collections left unset. If the profile has no statistics, values-to-date, tags, virtual currency balances, ad campaign attributions, push notification registrations, linked accounts or player statistics, the action throws a null reference and stops, so none of the later variables get filled. A missing collection should be treated as empty: the matching array variables should end up as empty arrays, and every other field of the profile should still be copied.

Right now the action reads each collection straight off _profile. For Statistics, ValuesToDate and VirtualCurrencyBalances it builds a key list and a value list from the dictionary, copies the keys into the PlayMaker array with ToArray, sizes an object array from the dictionary's Values.Count, and boxes each value in a loop. Tags goes through _profile.Tags.ToArray(). The four list collections (AdCampaignAttributions, PushNotificationRegistrations, LinkedAccounts, PlayerStatistics) each size a wrapper array from the list's Count, loop to that Count, and wrap each entry in a ScriptableObject.

The trouble is that every one of these reads assumes the collection is there. The profile model probably leaves a field null when the server omits it, and that is common for things like tags or linked accounts on a fresh player. The first null hit, whether it is the Keys read, ToArray or Count, throws. Because the assignments run one after another, one missing field also leaves every variable after it unset, even when that data is present.

I don't want to wrap each block in an if. That would leave the variable holding whatever it had before, and the intended result is an empty array. For the dictionaries I'll take a local that falls back to an empty dictionary of the same type (string to int for statistics and currency balances, string to uint for ValuesToDate). Then the key list, the value list and the boxing loop run unchanged against that local. While I'm there, I'll size the object array from the value list's Count and not re-read the dictionary, so there is only one source for the length. For Tags, a conditional gives an empty string array when it is null.

For the wrapper arrays, I'll size with the null-conditional Count falling back to 0, and make each loop run to the new array's Length and not the list's Count. The loop bound then can't touch the null list, and the body only indexes into the list when the length is above zero, which means the list exists. The comment saying an empty list leaves the variable holding an empty array now also covers a missing list. The TotalValueToDateInUSD line already goes through Convert.ToInt32, and its comment says a null boxed value becomes 0, so I'll leave it alone. The key arrays and value arrays for each dictionary still come from the same dictionary instance, so they stay the same length and in the same order.

Scalar fields read earlier in the method may have similar assumptions, but they are outside these hunks and still need a separate look. I'm keeping this change to the collections. The fallback dictionary's generic types have to match the profile's declared types exactly, or the assignment won't compile, so that is worth checking against the model.

A test should build a profile with every one of these collections set to null and confirm that the action finishes without throwing. It should also confirm that each key and value array, the tags array and each wrapper array is empty (length zero), not null or stale. A second case should use populated collections, for example two statistics, and confirm that keys and boxed values line up index by index and that wrapper counts match the source lists. A mixed case, with one collection null and a later one populated, pins down that the later one is still filled.